Creating a private poker desk can't report its outcome to the caller today. Callers need a way to pass a success handler that gets the new desk's ID and a failure handler that gets the error text, the same way other packets should.

CreatePokerTable already builds the CREATEPRIVATEDESK command through GetCommand. On success its reply parser stores the desk ID in m_DeskId, and on failure it sets IsOK and ErrorMSG. Nothing hands that result to whoever asked for the desk, so a caller can't learn the new desk's ID or why creation failed. I'll add a constructor that takes the selection type, difficulty, minimum bet, places and speed, plus an Action<ulong> for success and an Action<string> for failure. It passes an empty delegate to the base Packet so the real dispatch happens in an overridden ResponseHandler. This matches the pattern I'm applying to ObservePokerTable, Desk, GetBuddyList and the other packets, rather than inventing a per-packet event.

ResponseHandler returns early if the packet isn't Resolved. Otherwise it calls success with m_DeskId when IsOK, or failure with ErrorMSG, and null callbacks are skipped. Tests should check both paths, including that a malformed reply reaches failure with the invalid-format message. Call sites that create desks probably need updating to the new constructor.